The invoice view screen loads a saved invoice's charge rows and additional info. To do that it creates an object of an unclear type, `up`, only to carry the selected id from PropGetSet.sales_tran_main_id into the queries. Sibling screens do the same with other odd types. The throwaway object makes the loading code harder to read and ties it to a type that has no other purpose there. The lookups should read the selected invoice id directly, with the same rows loaded into the same grids as today.

Right now view() creates a new `up` at the top, before the zero check on PropGetSet.sales_tran_main_id. Once the header and the GST checkbox are filled, it copies that id into vw.id. Three queries then filter on vw.id: the status 1 charge rows for datagrid_perticular, the status 2 rows for datagrid_perticular_1, and the FirstOrDefault on sales_Additional_info_tbl. The object holds nothing else, so it is only an indirection. Its type name is unclear, and probably nothing else in this method needs it.

I plan to drop the object and compare sales_master_id directly against PropGetSet.sales_tran_main_id in all three lambdas. Copying the id into a local variable would also work. The direct property read matches what I'm doing on the DC, SQC and PO screens, so they stay consistent. One thing to check: whether anything between the id copy and the queries could change PropGetSet.sales_tran_main_id. If something resets it to 0 before loading finishes, the queries would see 0 and find nothing. In the lines I touch, the id is only read. I'll still confirm where the reset happens, because the SQC screen resets it right after calculate(). The early return on zero comes before any query, so that path is unaffected.

For a test, I'd open a saved invoice that has status 1 and status 2 charge rows plus an additional-info row. Both grids and sales_additional_info should fill as before, and the totals from calculate() should not change. Opening with id 0 should leave the screen as it is.